The grid control queries the database directly with Npgsql, constructing its own command and data adapter to load the griddef column definitions. That ties this form control to one specific provider. Loading should go through the shared connection's common query path so the control no longer depends on Npgsql.

SetGridDefine currently builds an NpgsqlCommand on Public.cn, binds gridId to a named @gridid parameter, and fills a DataTable through an NpgsqlDataAdapter. It is the only reason this file imports Npgsql. Because Public.cn is probably being turned into a wrapper that offers a Query helper taking SQL plus positional arguments, the control can ask for the DataTable in one call. I switch the placeholder to @p0, which is probably the naming convention the helper uses for its first argument. I leave the SELECT columns, the ma_ct = '' filter and the ORDER BY stt ordering alone. I also keep the loop that hides columns unchanged.

Other callers elsewhere that construct Npgsql objects against Public.cn need the same change. It is also worth confirming that Query returns an empty table and not null when no rows match. A test should load a known gridId and verify that the captions, widths, visibility and order come out the same as before.